Two online UI tests are flaky now that keeper NPCs share the entity type that remote players use. The other-player test picks whichever entity it finds first and then checks its id, so it can grab a keeper and fail. The contract test presses L before the keeper is present, so the contract offer may not show yet. Both tests should wait for the right thing and pass every time.

In the other-player test, the code waits until `Game.Find<RealmEntity>()` returns something, takes that entity, and only after pressing O does it assert `Assert.Equal(peer.Id, other.id)`. With keepers spawning as `RealmEntity` too, probably borrowing the Vikings' locomotion controller, the first entity found may be a keeper. The test then either fails the id check or follows the wrong transform during the run check. I'll make the lookup itself select by id: a local `Other()` that scans `FindObjectsByType<RealmEntity>` for the entity whose `id` equals `peer.Id`. The test waits on that and uses it. The trailing equality assert becomes redundant, so it goes. I considered adding a filter to `Game.Find`, but that would change a shared helper for one test. The local query is narrower.

In `AContractIsAcceptedAbandonedSpokenForAndTurnedIn`, pressing L right after `Online()` races against the keeper's arrival. "Accept nearby" depends on the keeper being in the world, so first I'll wait for "Saltrock Keeper" to appear, allowing 2 seconds, before opening the ledger. The tests should pin down two things: the tracked remote entity is exactly the peer's, and the contract flow starts only after the keeper is present.